Two point-conversion helpers in the REX.ContentGenerator.Converters namespace, GetAndTransformXYZ and GetPointAndTransform, build a throwaway XYZ, then overwrite it with the real one before returning. It is dead work that makes them harder to read. They should construct and return the converted point directly, with the same results.

Both helpers start by creating an empty XYZ and storing it in a local p. They then convert x, y and z through _Settings.GetInterfaceFromBase with factor 1 and the "UC_StructureDim" unit key, assign a new XYZ built from those values to p, and return p. The first allocation is never read. It is only noise, and readers may wonder if the default constructor has some side effect they need. Each helper reads its input differently: one takes pt.x, pt.y, pt.z from a REXxyz, the other takes pt[0] to pt[2] from a double array.

I'll drop the local and return the constructed XYZ directly. The three conversion calls stay exactly as they are, so the unit handling does not change. I'm not merging the two helpers, because their input types differ and that would be a larger change than this cleanup needs. Callers need no changes. The array version still relies on pt having at least three elements, just as it does now. A test should confirm that both helpers return the same coordinates as before for a known settings scale.